The test suite repeats the same small chores in many places. Several tests read the saved "Story" game by loading the app data, taking the first profile and calling SetGame. Other tests build and serialize a placeholder scene by hand, and OptionsTests keeps its own locked wrapper around GameModel.Populate. Some tests also re-run the same game setup that a neighbouring test already runs. The wanted outcome is one shared way to do each of these chores and fewer duplicate game runs, so the suite is shorter, slower to drift apart, and quicker to run.

In this file, ToolScenes.Play and the start-location test each load the app data, take Profiles[0], call SetGame("Story") and read the game. The hint-charge test does the same inside its chargeAfter lambda, and on top of that it builds its own "wait 1, click @BtnPlay, wait 3" script that Play already provides. TutorialTests already has a private SavedGame helper with exactly that body, so the plainest fix is to make SavedGame internal and call it from all of these places. Writing a second helper would only add another copy. Once the lambda goes through ToolScenes.Play, it also gets Play's checks on exit code and "No visible widget" for free, which it did not have before. It keeps passing the TestScenes.Story process, so the behaviour under test stays the same. The System.Diagnostics import probably goes unused afterwards, but I need to check that before dropping it.

The scene writing is in a similar state. The profile tests have a private WriteScene, and OptionsTests serializes a Frame by hand. Both should use one TestScenes.WriteScene that takes the game folder. That shared helper should call Populate itself, so OptionsTests' locked wrapper and the extra Populate call in the in-game options test can go. The remaining direct call in the saved-volumes test becomes plain GameModel.Populate. Save becomes internal and calls Populate before it writes the file. Whether an unlocked Populate is safe when tests run in parallel still needs a look.

In ToolsTests I fold the flow-saving test into the step-removal test, and the wrong-tool BBT text test into the F9 mode test. The merged tests must still assert everything the old ones did except the StepClick line for MailboxArea: the "using MM6.Locations;" prefix, the StepUse line whose id class comes from the tool's scene, the removed MailboxArea, and the written WrongToolUseBBTText.